Some local variable names in the table-management and query-condition helpers of the Calsarex.Service code are misleading. The loop variable that walks the detail-table models is called `modetemp`, which reads like a typo and hides that it holds a sub-model. In `GetDateCompareCondition`, the variable holding the comparison operator is called `compareSlot`, which says nothing about its content. Please rename these so the code reads clearly. Behaviour must not change: the same tables are created and dropped, and the same date-comparison SQL is produced for SQL Server, MySQL and Oracle.

At present the create routine loops over `modelList` and creates any detail table that `IsExsitTable` reports as missing. The drop routine drops `model.TableName + "_Bak"` and then drops every table in `modelList`. Both loops name the element `modetemp`, which looks like a misspelled "model temp". Each element is a detail (sub) model of the main `model`, so `subModel` says what it is and sets it apart from the outer `model` used nearby.

In `GetDateCompareCondition`, a switch on `CompareType` maps Eq, Ge, Gt, Le and Lt to "=", ">=", ">", "<=" and "<". Any other value leaves the variable as an empty string. That string is then placed between the column name and the value in a format string chosen by `CurrentDbType.CurDbType`. SQL Server and MySQL use a quoted literal, and Oracle wraps the value in `to_date` with 'YYYY-MM-DD HH24:MI:SS'. The variable is named `compareSlot`, but it holds an operator symbol, so `compareSymbol` fits better. I am not changing the fallthrough case or the unhandled database types. Those stay exactly as they are, because this is a naming cleanup only.

I am renaming only locals and leaving public names and method signatures alone. `IsExsitTable` also has a typo, but renaming it would affect callers elsewhere and is outside this task. Every use of each renamed variable sits inside a single method, so no other file is affected. I need to replace every occurrence in each scope, including the three `FormatWith` calls, or the build will fail. The compiler will catch any I miss.

A test only needs to confirm that nothing changes. For each `CompareType` and each database type, `GetDateCompareCondition` should return the same string it does today, including the empty operator for an unmapped compare type. The create and drop routines should still touch the same set of tables. Existing tests, if any, should cover this, and the compile itself is the main check.